The red-dot counter is unreliable. A hide lowers the total even when the matching show was never counted because its feature switch was off. Repeated shows of the same type count more than once. The total should reflect each counted type at most once, so it never drops to zero or below while dots are still visible.

Right now the update path raises `_redDotCount` on every show whose switch value is 0 or whose switch `DataModule<DataSwitch>.Instance.SwitchFlag(item, false)` reports on. It lowers the count on every hide with no check at all. A hide for a type whose show was skipped, because its switch was off, still subtracts one, which pushes the total to zero or negative while other dots remain. Showing the same type twice also double-counts it. The count has no memory of which types it actually holds.

I'll track the counted types in a `HashSet<int>` on the instance. A show increments only if adding the type succeeds. A hide decrements only if removing it succeeds. That makes every type contribute 0 or 1, and it fixes both symmetric problems. Clamping at zero would not do this, because it would still leave the count wrong in both directions. Tests should cover: a hide after a switched-off show leaves the count unchanged, a duplicate show counts once, and a show/hide pair returns the count to where it started. Any reset or clear of `_redDotCount` elsewhere probably needs to clear the set too, and that still needs a look.